The bit-buffer type used by CodeTables and SourceContext is called ByteBuffer2. The name is vague and says nothing about how it reads data. The type should carry a descriptive name that says it is a bit buffer read most-significant-bit first. Readers of the decoding code should grasp its role without opening the class.

Right now CodeTables takes a ByteBuffer2 in its constructor, keeps it in a private buffer field, and then runs InitializeTables to fill its int[][] tables. SourceContext holds a ByteBuffer2 field of its own. The only problem is the name: "ByteBuffer2" suggests a second copy of some byte buffer. The class probably serves out bits most-significant-bit first, so MsbBitBuffer states its role directly. I would rather rename the type everywhere than add an alias or a wrapper, because a second name would only keep the confusion alive.

This is a pure rename, so the constructor signature changes type and the field declarations follow. The logic, the hex constants and InitializeTables should all stay exactly as they are. Everything else that mentions ByteBuffer2 still needs a look, including the class declaration, any factories, and callers that build one. All of them must be updated or the build breaks. There is no new behavior to pin down. A successful build plus the existing decoding tests should show that nothing else moved.